Two battle features are offered later or more rarely than they should be. The skip-battle button only appears after the full skip delay, though it is meant to show after a third of that. In instance battles, the auto-spell button is hidden from players below its level even when their VIP rank grants auto-spell. Both should be offered on time, and tests should pin this down.

Today the battle state's update loop calls ShowSkip only once battleManager.FrameCount is past BattleManager.Skip_After_Frames. A comment there says ShowSkip itself checks a third of that, so the stricter outer check is the one that actually gates the button. The intended delay is the third. Rather than strip ShowSkip's own check, I'll lower the outer threshold to Skip_After_Frames / 3. The two checks then agree, and the misleading comment goes. In BattleMainFrameWapper, the eInstance case sets AutoSkill active when the first spell head is visible and the player's level is at least globalConf.autoSkillLevel. Its comment admits VIP is not checked. I'll OR the level test with the autoSkill flag from GetVipConf for the user's vip level. The spell-head requirement still has to hold. Other battle types have their own branches, and I leave them untouched.

For tests, the existing speed-up test already uses a pikeman strong enough to survive until the skip is offered. I'll run until SkipBattleButton exists and assert that FrameCount is still below Skip_After_Frames, which proves the earlier threshold. A new test sets the user one level below autoSkillLevel with VIP level 1, fights, and expects AutoSkill to be present. It restores level and VIP in a finally block. It probably relies on the VIP 1 config granting autoSkill, and that still needs a check.